Labels for frozen lots never show the freezing date, even when the lot is marked "Congelato" and its freezing date differs from the production date. The "Congelato il" line should appear on those labels, and stay blank for all other lots, so the printed label is accurate.

In the label builder, `datiEtichetta` has `$congelamento` replaced with an empty string before the `statoFisico = "Congelato"` block runs. That block checks that `DataCongel` is set and that its date differs from `DataProd.Date`. It is probably meant to fill `$congelamento` with the freezing date. By then the placeholder is already gone, so that fill does nothing and the date never reaches the label. I will move the blanking to after the frozen block. Then the block gets first chance to fill the placeholder, and the blanking only clears it when nothing was written: for lots that are not frozen, when `DataCongel` is Nothing, or when the freezing date equals the production date. I prefer this to adding an Else branch, because a single blanking step covers every path that does not fill the placeholder.

The existing label test should create a lot with `BBStatoFisico` set to "Congelato" and a freezing date of 20-02-2026. The arrival date is 2026-03-02. The test should assert that the spooled text contains "Congelato il : 20-02-2026", alongside the article name, the lot code, the expiry date and "P3".